The ad network retry backoff grows too slowly. The wait after each failure increases linearly, so a network that keeps failing gets retried often for a long time before hitting the cap. Retries should back off exponentially, multiplying the wait per failure, still capped at maxDelayS.

Today, after each failed attempt, the loop computes currentDelay as delayS * multiplier * currentIdx, capped with Math.Min at maxDelayS. The multiplier is used as a constant factor, so the wait only grows linearly with the failure count. The comment describes waits of 1, 2, 4, 6, 8 seconds up to 60. That is not real backoff: a network that stays down keeps getting retried at short, slowly growing intervals.

The fix is to raise multiplier to the power of currentIdx and multiply that by delayS, which gives waits of 1, 2, 4, 8, 16 and so on under the defaults. Math.Pow returns a double, so the result of Math.Min needs a cast back to float for currentDelay. Large exponents are not a concern: Math.Pow can overflow to infinity, but Math.Min still clamps the value to maxDelayS. I also update the comment to the new sequence. A test should check the delays for the first few failures and that the cap holds after many failures.